In LorvarelAdsImpl, the banner and interstitial show methods copy the optional config into a throwaway local named `_`, reassign it through `tap`, and then return its `isDefined`. This is confusing to read. Please simplify both methods so the intent is clear, with no change in behaviour.

Today the banner method hides the current banner, copies `banner` into a local `_`, and calls `tap` on it. The callback sets `lastBannerNetwork` from `tryDifferentNetworks`, and the method returns `_.isDefined`. The interstitial method copies `interstitial` into `_` and calls `tap` the same way, but its callback only calls `tryDifferentNetworks` and sets no field. Because `tap` hands back the same option, reassigning `_` does nothing. The temporary is just noise, and `_` looks like a discard, which hides that its value is returned. Calling `each` directly on the field runs the same side effect, and returning `banner.isDefined` or `interstitial.isDefined` says what is meant: true whenever banners are configured, as the existing comment states.

One thing to keep in mind: the callbacks could change those fields, and then reading the field afterwards would differ from reading the copy. That probably doesn't happen, but I'll check. I also need to confirm that `each` exists on this option type and takes an action. A test should check that the return value follows whether the option is defined, not whether a network succeeded, and that `lastBannerNetwork` is still set.